In a synchronized INI section, removing an entry and then appending one with the same key before flushing loses the new value. After the flush, the key ends up missing from the file or keeps the old value. The appended value should be written and survive.

The section's Flush handles pending changes in a fixed order. It first flushes the entries in _AppendedEntries and concatenates them onto _Entries, then clears that list. Only after that does it walk _RemovedEntries and call ImpDeleteEntry on each one. So a remove of "Width" followed by an append of "Width" writes the new value and then deletes it by key. The file no longer has the key the caller just added. Deleting is probably by key rather than by entry instance, which would explain why the fresh entry gets deleted too. I should confirm that in ImpDeleteEntry.

The simplest fix is to run the removals before the appends, so deletes come first and additions second. That matches the order the caller made the changes, as long as a given key is removed before it is appended. Another option is to drop a pending removal when a matching append arrives. That would spread the logic across RemoveEntry and AppendEntry, while reordering Flush keeps it in one place.

The test should extend the existing round trip. It removes "Width", appends Width=800, flushes, and then asserts that GetProfileEntry for Program/Width returns "800" and not the default or nothing.